When the list filter has no organisation-unit group yet, selecting an organisation unit builds a new group but never adds it to the filter, so the selection is silently lost. When the group exists but lacks its inner filter, it gets added again as a duplicate. The OU selection should always land in exactly one group.

Right now, when no ListFilterGroupOrganisationUnit is in Filter.FilterGroups, I create one with an OrganisationUnitFilter already set. The following null check on OrganisationUnitFilter is then false, so the Add inside it never runs. SelectedOrganisationUnitId gets written to an object the filter never references. When a group is found but its OrganisationUnitFilter is null, the same block adds that existing group to FilterGroups a second time. So the Add sits under the wrong condition: it depends on whether the inner filter was missing rather than whether the group was.

I'll move the Add into the branch that creates the group and leave the inner null check to fill in only the missing filter. The comment above needs rewording to match. Tests should cover three cases. With no OU group, exactly one group is added and it holds the selected id. With a group whose filter is null, the group count stays the same and a filter is assigned. With a complete group, it is updated in place and nothing is added.